In the lava flows panel, the deterministic simulation count is wiped when the lava flows menu entry is opened again, so a value the user typed is lost and not written to the saved project. A fresh panel should also start with an angle that matches its number of directions.

In PanelFlujosLava, the routine that switches to deterministic mode hides GroupBoxIntensidad and TextBoxIteraciones, shows TextBoxIteracionesDet, and also sets TextBoxIteracionesDet.Text to an empty string. Re-selecting FlujosDeLavaToolStripMenuItem probably runs this routine, which would explain why a count the user has already entered disappears. Saving afterwards then loses the DetLavaSimulations value. The fix is to stop clearing the text there. The routine should only toggle visibility. I could save and restore the value around the call, but that adds state for no gain. Any default belongs where the panel is built, not in a visibility toggle. I still need to check that nothing else depends on the box being blank at that point.

The test should pin down two things. First, a new panel's TextBoxAlpha equals 360 divided by TextBoxN, rounded to one decimal. Where that initial value gets set still needs a look. Second, after opening the sample, typing 20 and clicking the menu item, the box still reads 20, and the saved lava.vpr contains <DetLavaSimulations>20</DetLavaSimulations>.